The constructor of `InstallationPathViewModel` guards its injected services with `Guard.Against.Null10`. The codebase is standardizing on the `NullValidated` guard name across all services and view models. This class should follow the same convention, so that null-argument checks read the same everywhere and the older name can eventually be retired. Null checking must still happen on every dependency, as it does today.

In the constructor, `InstallationPathViewModel` checks five dependencies through the fully qualified `Ardalis.GuardClauses.Guard.Against.Null10`. Those are `selectDirectoryForInstallationService`, `calculateRequiredDiskSpaceService`, `applicationState`, `applicationSettings` and `pathsAndLiteralsService`. The other three (`diskSpaceReaderService`, `directoryDialogService`, `logger`) use `?? throw new ArgumentNullException`. The rest of the codebase is moving from `Null10` to `NullValidated`, including `ConfirmActionViewModel`, `EulaViewModel`, `RebootHelper`, `WatchGuard` and `RetryHelper`. Leaving this class on the old name would keep a second spelling of the same check alive.

The change is a name-for-name swap, with the return value still assigned to the fields. The `??` checks could also be folded into the guard. I'm not doing that here, to keep this a pure rename with no behaviour change. The fully qualified call stays as is instead of adding a `using`, which keeps the edit minimal. I still need to confirm that `NullValidated` returns the argument and throws the same exception as `Null10`. That matters because assignments depend on the return value. Any other remaining `Null10` call sites need to go too, so a project-wide search is worthwhile. A test should confirm that passing null for each of the five guarded services still throws, and that a fully populated construction still kicks off `InitStartingPropertiesAsync`.